The test suites for round flow and rules each repeat the same setup. They load the scene, press start, step one frame and grab the first AI, and they position the player beside an AI by hand. This makes the tests noisy and easy to let drift apart. The setup should live in one place that every test class shares. The win test should also check that the round ends on the final kill and not before it.

RuleTests keeps a private static StartRound that loads the scene, invokes the start button, steps the engine and returns Game.ais[0]. RoundTests inlines that same sequence in several tests. Both classes ram the player into an AI by calling MovePlayer with the AI's x minus 0.8 and its z. One RoundTests case even places the player by hand and runs 0.05 seconds instead of using MovePlayer. I want StartRound and a small RunInto(ai) helper on the shared GameTest base, where MovePlayer already lives, so both suites read as intent. Making StartRound protected static on the base keeps existing calls in RuleTests compiling unchanged.

The hand-placed hit in PlayerHitsKills… keeps its own x so the knockback assertion still compares against the original hit point. Only its movement moves onto RunInto. That test's final Game.isEnded check becomes a per-iteration check, true only when i is the last index of streak. This pins down that earlier kills do not end the round, and the test gets a more descriptive name.